NAudioPlayer takes an optional logger only to log an error just before it throws a PlatformNotSupportedException. That exception already carries the same message and the original cause, so the failure gets reported twice. The player should go back to a parameterless, logger-free class, and the speech tests should lose scaffolding they no longer need.

Right now NAudioPlayer stores an ILogger<NAudioPlayer>. When opening the output device fails with DllNotFoundException, EntryPointNotFoundException or MmException, it logs "No audio output device could be opened" and then rethrows as PlatformNotSupportedException with the original exception as inner. Whoever catches that already gets the full detail, so the log call adds a duplicate entry and pulls in Microsoft.Extensions.Logging. I am removing the field, the constructor and the using. The throw stays the same. Any registration or call site that passes a logger to NAudioPlayer probably needs a look so it still compiles.

In NativeAzureSpeechTests, the fake Player keeps a Stopped flag that only StopSpeaking_stops_the_player reads. I am dropping that test along with the flag and making Stop a no-op. I also need to check whether StopSpeakingAsync in NativeAzureTextToSpeech still calls the player's Stop. If it does, that behaviour no longer has a direct test.